The entity dump printed to the console shows each entity's name, line, cell, HP and whether it is a human or a zombie, but not any status effect it currently has. To debug combat, the dump should also show an entity's active state effect when it has one.

Right now the dump loops over every Entity found with FindObjectsOfType, ordered by CurrentLineNro, and writes one line per entity. The line has its disambiguated name, the line number, the tile number (0 when CurrentFloorTile is null), HP, and a human or zombie tag taken from IsEnemy. Nothing about status effects gets printed, so to see whether something is stunned or poisoned I have to go and look at the scene.

I'll append the effect to the end of the existing line rather than print a separate line, so each entity stays on one grep-friendly row. StateEffect can be null, and that is the common case, so I guard it and add nothing when it is absent. That keeps output for unaffected entities exactly as it is now. When an effect is present I print State.name, which is probably a Unity object name. Whether State itself can ever be null while StateEffect is set still needs a look. A check should confirm that an entity with no effect prints the same text as before, and that an affected one ends with a space and the state name.